When a sale is given up at the till (frmNFCe.Limpar), its items must not survive. The next document created under the same number must contain only its own lines. That next document can be a pre-sale brought into the till, an order typed on frmAtendimento2, or a new transfer on frmAtendimento. Otherwise leftover lines from the abandoned sale show up in it and inflate its total. The pre-sale import test should cover this case.

Today PreVendaImportadaNoCaixa only checks the clean path. It opens a till, creates a pre-sale, and converts it with PreVendaToAtendimento. It then asserts a total of 37.80, that the pre-sale points at the new attendance, and that the pre-sale is no longer listed as open. It never exercises the case where an attendance number was taken and then abandoned. Number reuse is where stale items would leak in, because the new attendance gets the abandoned one's number and could pick up its orphaned lines.

I'll extend the test. Before creating the pre-sale, it makes a sale with two barcodes through Vender and then discards it with ExcluirAtendNFCe, the way Limpar does. After the import, it asserts that idAtend equals the abandoned id. That proves the number really is reused. The existing 37.80 sum check then proves only the pre-sale's item is there. A separate test class can cover the order on frmAtendimento2 (J23) and the transfer abandoned via Excluir (J28). Whether ExcluirAtendNFCe and Excluir actually delete the items still needs a look on the DAL side. If they don't, these assertions will fail until that is fixed.